The order service callbacks in the binding library do not line up with the service interface they call. Several handlers store the C# implementation's result in a variable of a different type from the one the interface method returns. Adding line-item discounts and modifications, payments, service charges and tips should hand back an Order. Adding per-unit and variable-price items should hand back a LineItem. Because of this mismatch, an order service written in C# cannot be built or reached cleanly from the Java side. These handlers need to carry the result as the type the interface actually declares.

Each of these native callbacks follows the same shape. It turns the JNI handles into managed arguments through JNIEnv.GetString, Java.Lang.Object.GetObject or JavaList.FromJniHandle. It calls the matching method on __this, keeps the result in a local __ret, and passes that to JNIEnv.ToLocalJniHandle. The bug sits in how __ret is declared. AddLineItemDiscount stores its result as a LineItem and AddLineItemModification as a LineItemModification. AddPayment and AddPayment2 store theirs as a Payment. AddServiceCharge and AddTip store theirs as a LineItem. AddPerUnitLineItem and AddVariablePriceLineItem use their own specific subclasses. In each case the declared type is what the operation seems to produce, not what the bound interface method returns.

From the names and the Java side I take the interface to return the updated Order for the operations that change an order. The per-unit and variable-price adders probably return a plain LineItem. If so, assigning an Order to a LineItem or Payment local will not compile. Narrowing a LineItem into a PerUnitLineItem would also need a cast that can fail at runtime. The example and tests point the same way: the caller reads totals, payments and preAuths off what the connector hands back. I still need to confirm the exact return types in the interface declaration before I rely on them.

The fix is to make __ret the declared return type of each interface method: Order for the six order-changing calls and LineItem for the two adders. Two other approaches suggest themselves. One is adding casts so the old local types survive. That would keep a wrong claim about the result in the code and could throw InvalidCastException once a real implementation returns the order. The other is dropping the local and passing the call straight into ToLocalJniHandle. That would compile, but it hides the type, and the comment on AddLineItemDiscount asks for exactly that type to be kept in step with the Java signature. Keeping an explicitly typed local matches the rest of the file and leaves something a reviewer can compare against the registered signature.

That comment is the main thing to check around this. For each of the eight methods, the connector signature string and the Register attribute on the interface member need to name the same Java return class as the new managed type. Otherwise the Java caller gets a reference of an unexpected class. I also need to reword the comment above AddPerUnitLineItem, which still says the result is typed as PerUnitLineItem. The ownership path itself does not change: ToLocalJniHandle still produces a new local reference. A null result from an implementation that reports failure through ResultStatus should still go out as a null handle. I should confirm that rather than assume it.

Other generated pieces probably need the same care. This includes the invoker class that calls from C# into a Java implementation, and any other service interfaces in the library with similar handlers. The constructors being added to Tender, Category and similar records elsewhere are what let a C# service build and return these objects at all. So this work depends on them.

A test should register an order service written in C# and call it through its Java-side interface. It should check that add-discount, add-payment, add-tip and the line-item adders each come back as the expected record with the right fields. Examples are the total after a discount, or the payment amount in the payments array. An assertion that the returned object is not the managed implementation type would show the call really crossed the JNI boundary.